Across the FenteLor data-row classes, including atrunningstep, key assignment and table-definition methods store a value in a throwaway local and then assign or return it on the next line. The pattern adds noise to many near-identical files. The goal is to tidy these spots to a direct assignment or return, with behaviour unchanged.

In atrunningstep, the key step runs only when atstepexecnum is 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ATStepExecNum, stores the result in a local long named key, and copies that into the field. The table-definition method builds a TableDefinition for "atrunningstep" with coldef, inddef, DbSpace.Default, typeof(atrunningstep) and "dranerel", holds it in def, and returns def. Neither local adds anything. The same pattern repeats in sibling classes such as atrunninggroup, ptpquestions, x12n835iea and fcmrisk, so I'll make the same edit in each.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The == 0 guard and its comment stay as they are, so an existing value is still never overwritten. If the generator throws, the field still stays zero. Some siblings use var and some use long. Inlining the call avoids any question of conversion, as long as the field type already matched before. Tests aren't strictly needed, but an existing check on the key and on the table definition's name and space should still pass.